The Dialogs.Show wrapper makes every caller pass buttons and an icon, even for a plain informational message. Its icon parameter is also called "image", which does not match MessageBox's own wording. Simple notices should need only text and caption, with the usual OK button and no icon.

Today Dialogs.Show takes text, caption, buttons and image, and only defaultResult is optional. It hands these to MessageBox.Show, with the active window as owner when there is one and unowned otherwise. Any call site that only wants to tell the user something still has to spell out MessageBoxButton.OK and some image. I plan to default buttons to OK and the icon to MessageBoxImage.None, which matches what a bare MessageBox shows. I also plan to rename image to icon, since that is the concept MessageBoxImage expresses. The rename sits alongside similar parameter renames elsewhere in this pass.

Positional callers keep working. Any caller that passes the argument by name as image: breaks, so I need to search the project for those and switch them to icon:. The owner and no-owner branches must forward the same arguments. A test should pin down that a two-argument call gives a single OK button with no icon, and that explicit values still reach MessageBox unchanged.